The printer statistics classes keep the device they read from in a field called `bx`. The name says nothing about what it holds, and it appears in every model class: constructors, the capability flags, the supplies and counters loading, and the SNMP calls. It also shows up in doc comments such as the one on `LoadSuppliesList`. New readers have to look up what `bx` is before they can follow any of this. The field should carry a descriptive name that matches the device it holds, in every model class and in the comments. Behaviour must stay exactly as it is.

Today every model class, such as the Samsung CLX-6260 one, stores the `PrinterDevice` it is given in `bx`. Everything runs through that field. `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` set flags on it. `LoadSuppliesList` and `LoadCountersList` hand it to `SamsungDefaultEngine`. The fix-up loop iterates `bx.SuppliesList`. The description helper passes it to `SnmpHelper.GetResponse`. The doc comment on `LoadSuppliesList` also says `bx.SuppliesList`. The only problem is readability: the constructor parameter is already called `printerDevice`, while the field that outlives it has an opaque name.

I'll rename the field to `printerDevice` so it matches the parameter and the type. The field is probably declared on a shared base class, since `SamsungStatistics` subclasses and HP classes all use it. So the rename has to cover the declaration and every subclass in one go, or the build breaks. I could rename the constructor parameter instead and keep a short field, or add a well-named property that wraps `bx`. Both would leave two names for one thing. A straight rename is simpler and matches what the constructors already call it.

The main trap is the constructor. Once the field and the parameter share a name, a plain `printerDevice = printerDevice` assigns the parameter to itself. The field would stay null, and every later call would fail. The assignment therefore needs `this.printerDevice`. I'll qualify the debug log line the same way so it clearly reads the field. Elsewhere the unqualified name resolves to the field, since no local shadows it. I also need to update comments that mention `bx`. After that I'll search the whole project for any remaining uses, including the manufacturers not touched yet and anything that might refer to the field by name as a string. I expect none of the latter, but it still needs a look.

Nothing functional should change: the same OIDs, the same `Remove` slicing, the same flag values, and the same fix-up order. Tests should pin down that each constructor really stores the device, which catches the self-assignment slip. They should also check that the capability flags land on the passed device and that `LoadSuppliesList` still fixes up the supplies of that same device.